Several UI test classes each carry their own private reflection helper that fills a component's empty object fields with child objects. The copies have drifted apart: one handles Transform fields and another does not, and one only knows a fixed list of widget types. Tests should share one consistent way of auto-populating panel fields, so new panel tests don't copy yet another version.

In this test class the private Wire walks a component's public fields. It skips fields that are already set or that are not UnityEngine.Object types. A field whose type matches the owner gets the owner. Any other field gets a child GameObject named after the field, and the value stored is that GameObject, its transform for Transform fields, or a component added for everything else. When the field type comes from the game's assembly, Wire recurses into it with the current component as owner. The peak-battle result tests have a near copy that lacks the Transform branch, so a Transform field there would hit AddComponent, which is wrong for Transform. PeakRowTests uses a different whitelist-based helper.

I'll move this version, the one with the Transform branch, into the shared Scene class as a public static Wire and call it from each test. This file's calls become Scene.Wire, and the System and System.Reflection usings can go, since this file no longer uses them. PeakRowTests' W switches to Scene.Wire(c, null). That widens what gets filled, because any UnityEngine.Object-typed field is now populated, not just the listed widget types. Those row tests probably still need a look to confirm they don't depend on some fields staying null. The existing tests should pass as before. The owner back-reference and the Transform handling are worth pinning down.